When updating a set-baseline record fails, the error message sent by email should name the UPC of the record that actually failed. Today it uses a different object's UPC, or it may fail outright. Support needs to know which product the failure belongs to.

In the catch block of the baseline update, sResult builds its message from sbInfo.UPC. The lines right after it, the first exception-file log and Utilities.SendEmail, both use setBaselineInfo.UPC. The record being updated here is setBaselineInfo. sbInfo is probably a leftover from a related method, or some other variable in scope. Either way the emailed text can name the wrong UPC. If sbInfo is null at that point, building the message throws inside the catch, and the real error is never logged or emailed. The fix is to use setBaselineInfo.UPC so all three outputs agree.

I am not wrapping the message in extra null guards. setBaselineInfo is already dereferenced in the log and email calls, so a null-safe access here alone would add nothing. Two things still need a look. First, whether other catch blocks in the file reuse sbInfo the same way. Second, whether a separator between the UPC and the exception message is wanted, since the two currently run together. A test should force the update to throw and check that the email message contains setBaselineInfo's UPC.